Reading external memory fails whenever the requested byte count is not a whole multiple of the device's maximum payload size. The final chunk overruns the caller's buffer. Reads of any length should work and fill exactly the requested bytes, so callers no longer have to round their sizes.

The loop walks from startAddress to startAddress + countBytes in steps of maxRead, which comes from client.CalculateMessagePayloadSize(). Each request asks for a full maxRead bytes. It then copies the whole response.ExtMemSector into rawBuffer at offset - startAddress. The existing comment already admits the flaw: if countBytes is not a multiple of maxRead, the last response is longer than the room left in rawBuffer. Buffer.BlockCopy then throws instead of finishing the read.

I could shrink the final request, but that changes what the device is asked for. The response-size check just above the copy probably expects a full sector, so that path is riskier. I'd rather keep requests as they are and clamp the copy length to the smaller of the response length and countBytes + startAddress - offset. The loop condition guarantees that remainder is positive. I'll update the comment to match. A test should read a length one byte past a multiple of maxRead, a length shorter than maxRead, and an exact multiple, then check the buffer contents and that nothing throws.